A player who signs in from the menu, but has no endless score stored on the server yet, breaks endless mode. The game uses their locally saved best as the record to beat, and that entry has no profile picture, so building the record sign and the radar record fails. Endless should still show that own best on the sign and the radar, without a picture, and raise no errors.

When FB.IsLoggedIn is true, both EndlessManager, which fills in the EndlessRecordSign, and RadarScript, which fills in the radar's RadarRecord, call Sprite.Create on playerProfiles[0].ProfilePicture using an 80 by 80 rect. That assumes every profile came back from the server with a texture. When no scores were loaded, the first profile is the player's own local best, and it has no picture. Sprite.Create then gets a null texture and probably throws, so the sign and the radar are left half set up. I'll check for a null picture at both call sites and skip creating the sprite in that case. On the sign, the record value and the player name are still set. I considered giving that entry a placeholder texture, but that would invent an image. A blank picture is the honest result.

The test needs the sign and the radar record to actually carry their components, so the setup fills references on the EndlessRecordSign under EndlessManager and on the RadarRecord under the radar's EndlessRadarRecord. The test logs in with an empty login and no server scores, saves an EndlessScore of 30 for the first episode, and starts endless on Hillbilly. It then drives to 150 and asserts three things: the radar picture is null, exactly one sign has a recordValue of 30 and its picture is null, and no exceptions were raised.